The event handlers in the file-merge tab item still carry names from the classes they were copied from. The Loaded, Unloaded, mouse, drag and drop handlers on FileMergeTabItem are called RightTabItem_… or CustomTabItem_…, and the handler for the parent control's LayoutUpdated is called RightTabControl_LayoutUpdated. When reading the code or searching for a handler, this makes it look as though the right-tab code is involved. Each handler should be named after the class it belongs to, and behaviour must not change. Sibling controls with the same leftover names should be brought in line too.

Right now FileMergeTabItem wires Loaded and Unloaded in its constructor. Inside the Loaded handler it subscribes MouseEnter, MouseLeave, PreviewMouseDown, PreviewDragEnter, PreviewDragLeave, PreviewDragOver and PreviewDrop. Each one is removed first and then added again, so a second load does not subscribe twice. It also hooks LayoutUpdated on ThisMergeTabControl and unhooks it in Unloaded. Every one of those handlers is named RightTabItem_*, except the drop handler, CustomTabItem_PreviewDrop, and the layout handler, RightTabControl_LayoutUpdated. The class is FileMergeTabItem in the SyleVia.Tab.FileMerge namespace, so none of these names describe it. The likely cause is that the class started as a copy of the right-tab item.

The problem is only with names, but it costs something real. A search for RightTabItem_PreviewDragOver returns hits in two unrelated classes. A search for CustomTabItem_PreviewDrop turns up the file-merge item and the right-tab item, both of which have their own private method with that name. That makes it easy to edit the wrong one. My plan is to rename each handler to FileMergeTabItem_<Event>, and to name the layout handler FileMergeTabControl_LayoutUpdated because it listens on the merge tab control. I will leave the "2" suffix on the MouseEnter2 and MouseLeave2 handlers. Its meaning is unclear, and dropping it is not needed to fix the prefix.

I could have merged the handlers into a shared base class, since the right, left and file-merge items clearly have similar drag logic. That would be a much bigger change with real behavioural risk. The drop handlers differ, for example in how they check formats. A rename keeps every method body exactly as it is. Another option would be lambdas, but every subscription made in the Loaded handler is paired with a `-=` to unsubscribe, and a lambda cannot be unsubscribed that way. Named methods have to stay.

The main edge case is the matching between subscribe and unsubscribe. Each `-=` has to refer to the same renamed method as its `+=`. That matters most for LayoutUpdated, which is added in Loaded and removed in Unloaded. If one side kept the old name it would not compile, so the compiler catches that. Two things the compiler will not catch are a reference to a handler from XAML or through reflection by string. I should still search the project's XAML for these handler names. The handlers are private and attached in code, so that is probably not an issue. The string "RightTabItem" used as a drag data format is data, not a method name, and must not be changed, or drops between items would stop working. The same goes for the template part name "RightTabBd".

Other classes need the same treatment. FileMergeTabControl has a RightTabControl_Loaded handler, which becomes FileMergeTabControl_Loaded. The right-tab item's CustomTabItem_PreviewDrop becomes RightTabItem_PreviewDrop, along with its region label. The left tab's CustomTabItem_PreviewDragEnter becomes LeftTabItem_PreviewDragEnter. The highlight adorners in the LeftTopTab, Tab and Controls namespaces have a RightTabItemHighLightAdorner_Loaded handler, renamed after their own classes. The book control's BookControl_Loaded becomes FastLoadingBookControl_Loaded, and the doc comment that mentions it has to be updated to match.

There is no new behaviour to test. The checks are that the build succeeds and that drag reordering still shows and clears the insertion marker on enter, leave and drop. The tooltip should still clear when the mouse leaves. The tab width should still follow resizes through LayoutUpdated, and that handler should be detached after the tab unloads.